Saved dates such as the share reward time are written and read with the device's current culture. A save made under one locale can fail to parse, or parse wrongly, under another. Dates should round-trip regardless of locale, and the test seeding them must follow suit.

GameSave now stores ShareRewardTime, NowDays, RateShowTime and FirstStartTime with a plain ToString() and reads them back with DateTime.Parse. Both calls use the current culture. If the locale changes between the write and the read, for example from de-DE to en-US, the stored text no longer matches the format the parser expects. I am moving both sides to the invariant culture rather than a custom format string, because that is the smallest change that keeps the existing text shape stable. The NowDays default for a missing key also has to use the invariant culture, so its round trip to DateTime.MinValue still holds.

The tests write these values straight into PlayerPrefs to seed a scene. This lobby test puts in ShareRewardTime as DateTime.Now.ToString(), so it must use the invariant culture too, or parsing breaks on machines with another locale. The share test elsewhere should save the reward under de-DE and read it under en-US to pin down the round trip.